Each test suite keeps its own copy of the site address, database access and request helpers, and the shared site client mixes page, callback, upload and API calls in one file. Suites should share one client, organised by concern, so the helpers do not drift apart.

In this file, SiteClient holds PostMultipart next to the callback plumbing. It finds the form action in Html with a regex, HTML-decodes it, resolves it against Url and posts the given multipart content. I am splitting SiteClient into partial files by kind of call. The web API calls, Get with an Accept type and PostJson with extra headers, go in their own partial file. PostMultipart probably belongs in a file for uploads rather than here, so I take it out of this file and move it, not drop it. Its body stays the same, including that it resolves against Url with no fallback to SiteUrl, unlike the new API helpers.

The commerce tests' Store class also drops its own SiteUrl, connection string and Scalar. It uses SiteClient.SiteUrl, SiteDatabase.Scalar and SiteClient.BuildFolder instead. I still need to check every other caller of Store.Scalar, Store.BuildFolder and PostMultipart. Tests should show that uploads still compile and reach the form's action, and that commerce database checks still return the same rows.